Single-key trading shortcuts (Réglages › Raccourcis) do nothing when any modifier is held. A key that needs Shift to type on the user's keyboard layout can't be bound in practice. Such keys should still fire the shortcut. Ctrl and Alt combinations should still be ignored, and so should typing in a text field.

Right now OnShortcut bails out if _tradeBar is null, if the event comes from a TextBox, or if e.KeyModifiers is anything other than KeyModifiers.None. That last test is too strict. Shift counts as a modifier, so any key pressed with Shift gets dropped, and so does any other flag Avalonia reports (Meta, for example). On layouts like AZERTY the digit row needs Shift, so those shortcuts never fire. What I actually want to exclude is real chords: Ctrl and Alt combinations belong to the application or the OS, not to a one-key trading action.

So I'll mask the modifiers with Control | Alt and reject only when either bit is set. The rest of the checks stay as they are, and so does the lookup through Host.Shortcuts.ActionOf(e.Key.ToString()). Side effects: Shift+key now resolves through the same e.Key string, so it maps to the same action as the bare key. Meta is no longer filtered either, which probably deserves a look on macOS. I'll update the doc comment to say this. A test should check that Shift+bound key triggers the action, Ctrl+key and Alt+key do not, and input inside a TextBox is still ignored.